Changing a program step's function code or second operand through the step itself must also update that step's stored bytes in the program list. Switching to a one-operand function such as NOT should clear the unused operand bytes, so edited steps never keep stale data.

The step type is a value copy, but it shares its PCode byte array with the entry in PList. That means setters on FuncCode and OpCode2 can write straight into those shared bytes. Probably the setters today either only keep the text or encode the new function without touching the other operand slots. The test case starts from step 2, whose bytes begin 0x80, 0x80, 0xA0, 255 after the earlier edit. Setting AND with "DI 1" should turn the function byte into 0x81 and place 0xA0, 1 in the two bytes after the first operand.

I want to encode in place rather than rebuild the whole program. Rebuilding would cut the link the shared array gives and would touch IOProg in ways this test does not cover. The edge case is the operand count. When NOT is chosen, the first operand must stay as it is, and every byte after it in the 8-byte PCode must become zero. The test pins both transitions and reads the bytes back through PList, not through the copy.